In the view's size-change handler, the local that holds the desired number of columns is named `levelOfAvaiability`. The name is misspelled and says nothing about what the value means. I want it renamed so the layout-switch logic reads clearly to whoever maintains it next.

OnSizeChanged sets a local to 2 when Width exceeds 950, a device is connected and the device is not on a Wi-Fi network. Otherwise it sets it to 1. It compares that value with _colCount and rebuilds the grid only when the two differ. The value is plainly a column count, since it is compared with and assigned to _colCount. The name `levelOfAvaiability` suggests some availability metric and carries a typo, which makes the handler harder to follow than it should be. I will rename it to columnCount so it matches _colCount and the comments that already speak of columns.

This is a pure rename of a method-local variable. No behaviour changes: the condition, the 950 threshold, the first-call rebuild because _colCount starts at 0, and the reuse of the three views all stay as they are. Nothing outside the method can reference a local, so no other code needs updating in this file. Existing tests should pass unchanged. A new test would only confirm that the one-column and two-column switching still happens at the same conditions.